When a helper writes a lot to standard error, or sends its answer in pieces with pauses between them, the adapter either hangs or reads only part of the answer. The call should always finish, read the whole answer, log the helper's warnings, and report the result the helper gives.

Right now, after writing the message and closing stdin, the code loops on StandardOutput.Peek() > -1. That stops as soon as no data happens to be buffered, so an answer sent in two parts with a pause between them gets cut off after the first part. Stderr is only read once stdout is done. A helper that writes enough to stderr fills that pipe and blocks, stdout never closes, and WaitForExit never returns.

My fix is to start StandardError.ReadToEndAsync right after stdin is closed. Then I read stdout with ReadLine until it returns null, which is the real end of the stream and not a gap. After that I take the stderr text and log each line as a warning through a StringReader. I'll also dispose the process. The caller elsewhere still forces success to true, so that has to change too. A test should run a helper that writes a lot to stderr and sends a split answer with result false. It should check that the call finishes, that the result comes back false, and that the paragraph style arrives.